Two of the vessel core API client methods still take and return plain `object`: `GetVesManagementDetailByCoyId` and `GetVesselManagementDetails`. Callers have to cast the results or reshape them by hand, and the compiler cannot catch a wrong request type. These two calls should accept and return the real request and response models, as the company API client methods are being converted to do.

At present the vessel API interface declares `GetVesManagementDetailByCoyId` and `GetVesselManagementDetails` as `Task<object>` with `object` parameters. The implementation forwards them through `PostAsJSon<object, object>`, so the JSON is deserialized into an untyped object. Each caller then has to convert the result, and any mistake only shows up at runtime. I am typing both to match what the endpoints actually exchange. The first takes `VesManagementDetailRequest` and returns `List<VesManagementDetailResponse>`. The second takes `VesselManagementRequestV2` and returns `List<VesWelnerenDetailsResponseV2>`. That response name is odd, and I'm not sure why it doesn't mirror the request name, but I keep the existing model as it is. The models live in `EvraTo.DataServices.Shared.Common` and `EvraTo.Framework.Common.Model.Company.NodeJs`, so the interface needs those usings plus `System.Collections.Generic`.

`GetVesselDetails` and the other vessel methods stay `object` for now. I only convert the calls whose models already exist, rather than inventing types. The implementation's generic arguments to `PostAsJSon` have to change to match. Every caller that passed or cast `object` probably needs a look and some adjusting. A test should check that a sample JSON array from each endpoint deserializes into the typed lists and that the request bodies serialize with the expected field names.